When installing an ESP-IDF toolchain, the download jobs for the SDK tag and for tool packages are only checked with a membership-style call against the context. They are never actually executed, so nothing gets downloaded or installed. The download jobs should really run, and any failure should be reported.

Right now the code calls `job.Contains(ctx)` on the SDK download job and `tool.Contains(ctx)` on each entry in `toolDownloadingJobs`. That name reads like a lookup, not an action. Because the result is only used as a success flag, a job that never performs its download can still pass or fail for reasons unrelated to the download. The intent is clearly to execute the job with the context and treat `false` as failure. For the SDK that means throwing "Failed to download " plus the tag. For tools it means setting a pending-review error "Could not install all packages". So I switch both calls to `Run(ctx)`. The surrounding handling stays exactly as it is, because that handling already encodes the right semantics.

The job type's API is probably changing alongside this, with `Contains` renamed or replaced by `Run` in another file. Any other callers need the same update, and I still need to check where those are. The progress chunks are still staged beforehand via `ReplaceStage`, so running the jobs is what advances them. A test should confirm that a job returning false triggers the exception for the SDK path. It should also confirm the error status for the tool path, and that every tool job is attempted even after one fails.